The scripted battle run stops at the finish screen. The bot player ends the battle itself and disconnects from matchmaking, so nothing after the finish screen is ever exercised. That includes the level-up screen, the chest opening, the rating screen and the return to the game's scene. Those screens are where the player's prizes are handed out, and a break there would go unnoticed. The battle test and the host run should play through the post-battle screens the way a player does and finish back in the main menu. The test should also check that the level-up's prizes actually land in the player's data.

Today, once the battle's finish arrives, `BattlePlayer` reports it and calls `_battleController.EndBattle()`. It then disconnects `_matchmakingController.waitMatchamakingHandler` and sets `isBattleOver`. The test then checks that `FinishBattleMenu` is visible and that the elo changed by the reply's delta. It checks that gold is 300 plus `goldEarned`, and that the account's level and xp match the server's. So the run ends on the finish screen and skips the game's own path out of the battle. Nothing tests whether continuing from that screen leads anywhere.

I want the bot to leave the battle as a player would. While `isBattleOver`, it presses the finish screen's continue button, the level-up screen's open button and the gacha menu's close button. It also logs each post-battle screen the first time that screen shows. `isBackInLobby` becomes true once the rating screen has been seen and the kernel is back in scene 1 and no longer changing scenes. Because the real buttons end the battle, the bot no longer calls `EndBattle` or disconnects matchmaking itself, and it drops its matchmaking dependency. Driving the buttons is better than calling the next menus directly, because the point is to prove the wiring between the screens. The button-to-object mapping needs entries for the three new buttons. The host's `Run` should only return 0 once the player is back as well.

Walking this path exposes things that are probably latent bugs. `OnBattleEndReply` reads the account's level and xp as the "original" values after the reply has already updated them. A level-up would then animate from the new level rather than the old one, so those values belong in the model before the server is called. `thereAreFreeSlots` should follow whether the reply carries a victory chest. The input system should drop its local character when the battle ends. The host's `uiBackground` probably needs an `Image` for the post-battle screens to use it.

A level-up only happens if the account is close to one. So the test sets the main character's xp to 99 on both the client and the server copy before the match starts. The two must agree, because the xp and level comparisons are made between them. The finish-menu check has to move up to right after `isBattleOver`, since that menu is gone once the player is back in the lobby. I capture `finishBattleMenuModel` at the same point. The gold check must now add any prizes whose `json` is "gold", because the level-up's prizes can include gold.

The test should pin down several things. The player returns to the lobby, and the account is at level 1. At least one non-gold prize from the reply exists among the player's items by template id. Each of `LevelUpMenu`, `OpenGachaMenu` and `EloChangeMenu` logged that it showed. Finally, `MainMenu` is visible. The failure message keeps the last 20 log lines so that a stuck screen is easy to spot.